The POP3 client misbehaves in several ways. A client made with the parameterless constructor has no response list, no message-size list and no auth type set, so using it fails. APOP login is rejected because the server's timestamp loses its angle brackets. TOP and UIDL return only the first status line instead of the full multi-line listing. All three need fixing so the client works end to end against standard servers.

The default constructor only calls base(), so FullServerResponse and MessageSizes stay null and AuthType is unset. The other constructors probably set these, but anything built through the parameterless one hits null collections once a response is read. I'll initialise both lists there and default AuthType to AUTH_PLAIN. APOP is a separate bug. After connecting, the code finds '<' and '>' in the greeting and keeps only the text between them. The APOP digest is computed over the whole timestamp, brackets included, so the stored value has to span from tss - 1 through tse inclusive. The existing tss > 0 && tse > tss guard still covers greetings without a timestamp.

TOP and UIDL both return dot-terminated multi-line bodies, yet they call sendCommand with false. I assume that flag selects multi-line reading, as the other listing commands probably use it, so both should pass true. I'll check that UIDL with a message argument isn't routed through this path, because that form replies on one line. Tests should cover a default-constructed client having non-null lists, the APOP timestamp keeping its brackets, and TOP and UIDL collecting every line up to the terminator.